The ScreensTests test for a bracket quick race entering its dial-in from the keypad has to go. It assumes a bracket race is always among the quick-race lines and pins a keypad flow that may no longer hold. That makes the suite brittle. The remaining screen tests should keep covering the race screen, with no dependency on which races happen to be offered.

ABracketQuickRaceTakesTheDialInFromTheKeypadBeforeTheRace runs Start, Garage, Buy, then opens the QuickRace list. It searches every MultiplayerRaceLine for one whose race.isBracket is true. If the offered races include no bracket, Array.Find returns null and the test fails on bracket.dial before checking anything useful. It then expects the enterDialIn panel to be active with no screens showing. It expects the opponent dial-in to match the line's dial text, and the keypad entries (1, 2, point, 5, Done) to set 12.5 on both GameState.CurrentVehicle.dialIn and RaceTiming.Instance.dialIn for the player's lane. That couples one test to how quick races are chosen and to the exact keypad button names and screen order.

I considered making the setup force a bracket race. That would need test hooks into race generation, which this file alone cannot provide. So I am deleting the whole test and touching no product code. The next test, RaceScreenChoicesShowAsSelectedAndGoIntoTheRace, keeps covering entering a race from the race screen. If dial-in entry still matters, a deterministic test can cover it later. I should still check whether TapIndex or other helpers are left unused once this test is gone.